The Advertising ID test in the execution-lock tests fetches the job tree by its control name string, "tvJobs", in two places. That duplicates a lookup the test app wrapper already offers and breaks if the name changes. The test should read the tree the same way the other tests do.

In this test I set the advertising registry value to enabled and select the "Advertising ID" entry under node 7. I then record the tree view's BackColor and click btnActivateAntiSpy. After that I assert that the color has not changed, that the registry value is now 0, and that the entry's StateImageIndex is 2. Both color reads go through app.Get<TreeView>("tvJobs"). That hard-codes the control name twice in one test, while the app wrapper already exposes the tree as app.Tree, which probably resolves the same control.

Switching both reads to app.Tree keeps the test's meaning the same. It still compares the BackColor before and after activation, and the registry and state-image assertions stay as they are. Because the accessor already exists, this file is the only one that needs to change. I still need to confirm that app.Tree returns the same tvJobs instance, so the comparison is against the same control. Any other tests that still call Get<TreeView>("tvJobs") need a look for the same cleanup.